The OutletWasteRatio entity maps SmartWasteWasteManagementRoute as a free-text string, but the database column holds a nullable integer route identifier. The LINQ to SQL mapping should match the real column type so reads and writes stop failing or carrying a wrong type.

Right now OutletWasteRatio keeps SmartWasteWasteManagementRoute in a string backing field. The column is declared as NVarChar(MAX), yet the column it describes stores an Int. LINQ to SQL will either fail to convert values when materialising rows or generate wrong parameter types when writing. I change the backing field and the public property to System.Nullable<int>, and the ColumnAttribute DbType to "Int". I make it nullable rather than plain int because existing rows may have no route. I keep the Storage name and UpdateCheck.Never as they are. The same realignment applies to a few other properties in this data context, such as Surcharge and ConcreteUnauthorisedWater, which become decimals.

Callers that assigned or compared this property as a string will stop compiling. Each needs a look, probably to parse input or to format the value for display. The getter and setter body stays as it is apart from the type. A test should load an OutletWasteRatio row with a route value and one with a null route and check both read back as int? correctly. It should also check that saving round-trips the value.